Several test comments in the tutorial tests open with tracking labels such as "J39:" and "J39/J41:". Nobody reading the tests can resolve these labels, and they add noise in front of the actual description. The comments should simply describe the behaviour each test checks, so the tests read clearly without outside context.

The comments above three tutorial tests each start with an internal tag, "J39:" or "J39/J41:". The tests are the tutorial flown step by step, TheSkipButtonEndsTheTutorialOnItsEndPanel, and LeavingTheTutorialFromThePauseMenuMarksItDone. The rest of each comment already explains what the test asserts: the steps flown, the skip button leading to the end panel, and leaving from the pause menu reporting done through ReqAckGuidance. The tag carries nothing a reader can use, so I drop it and capitalise the first word that follows. I keep the wording and line wrapping otherwise unchanged, and I do not tie the text to any other reference.

Since only comments change, test behaviour is unaffected and no new test is needed. The ReqAckGuidance mention stays because it names a real identifier. Other files probably carry the same kind of tags and may be cleaned up alongside this one. A quick search for the "J" prefixes would confirm none remain here.